When this client joins a simulated room that already has other players in it, those players arrive without an avatar or walkie-talkie. The game then treats the survival room as lost before the master's sync can start the wave. Joining an existing room should bring in the avatars of everyone already there, the same way a player who joins later gets one.

Scripted `remote` calls also cannot pass the hashtables, booleans or float arrays that the sync RPCs take. Finally, a script needs a `walk NAME TARGET` command that moves another player's avatar to a point or an object.

Today the session spawns an avatar only from the code path that simulates a new player joining. It calls SimulateJoin, runs a frame, looks up "Player Spawn Points", and instantiates FpsPUN and WalkieTalkie for that player. When this client enters a room where a simulated player is already present, that code never runs. The game finds no NetworkSWAT for the player, and the survival room falls apart before SyncPlayerProperties and SyncAllRoomProperties arrive. Real Photon replays cached instantiations to a newcomer, so the simulation needs the same hook.

I'll move the spawning into a static Spawn(PhotonPlayer) and have the join command call it. In the session setup I'll assign it to PhotonNetwork.InstantiationCache right after PhotonNetwork.Reset(). If it came before the reset, Reset would probably clear it. How the simulated PhotonNetwork invokes that cache on entering a room still needs a look. Spawn has to be static because the delegate outlives any one call. It keeps the existing guard: with no spawn points in the scene it does nothing, and that is fine in menus. Spawn doesn't run frames itself. The join command keeps its Frames(1) before the spawn and returns Frames(1) after it, so its timing stays as it was.

Argument parsing for `remote` is an inline lambda that knows only Vector3, int, float and string. The sync RPCs take Photon Hashtables keyed by int, plus bools and float arrays, so I'll lift the parsing into a static Arg(string). Order matters. A `{k=v,...}` token has to be recognised before the three-part comma split, or `{0=1,1=Ann,3=True}` could be misread as a Vector3. Next come True/False, then anything containing ';' as a float array, then Vector3, int, float and string. Hashtable values go back through Arg, so `3=True` becomes a bool and `2=60.0` becomes a float because int parsing fails on it. Keys go through int.Parse with the invariant culture. Empty entries are dropped, so a trailing comma does no harm.

The walk command finds the named player and the NetworkSWAT whose photonView that player owns. If either is missing it returns "no avatar of NAME" instead of throwing. The target is parsed with Arg: a Vector3 is used directly, and anything else goes through the existing Target lookup for an object's position. It then sends one simulated serialize packet, with the target position, identity rotation, zeroed motion values, the avatar's current health and no flags. That matches the stream NetworkSWAT reads. NetworkSWAT probably interpolates, so a single frame isn't enough. I loop up to 60 frames until the squared distance is at most 0.01, then run two more. The cap stops a blocked or unreachable target from hanging the script.

Walk and Arg are static and depend only on PhotonNetwork and the scene, as Spawn does. The dispatcher passes walk the first word as the name and the trimmed rest of the line as the target, so a target written with spaces still reaches Target intact.

A test should join a room created under a simulated player's name, click Join, and wait. It should then check that the player already has a networkSWAT and that the screen still shows SYNCHRONIZING, not a lost room. Then it should send SyncPlayerProperties and SyncAllRoomProperties with hashtable and bool arguments. It should assert that the local player exists, the level is in PlayingWave at wave 4, and the remote player is ready. That covers the instantiation cache and the new argument forms end to end.